This payroll services class has picked up a pile of unused using directives: configuration, Newtonsoft JSON, data annotations, WebUtilities, dynamic, timers, compression and ClosedXML. They clutter the file, add compile-time dependencies and produce analyzer warnings. In TSConfirm and the timesheet details method, the workspace lookup result is held in a variable called payrollData, which misleads readers about what it holds. The cleanup should change no behaviour.

The file imports namespaces that nothing in it appears to use, including Microsoft.Extensions.Configuration, Microsoft.Extensions.Primitives, Newtonsoft.Json and Newtonsoft.Json.Linq, System.ComponentModel.DataAnnotations, Microsoft.AspNetCore.WebUtilities, System.Dynamic, System.Timers, System.IO.Compression and ClosedXML.Excel. I plan to keep System, BaseServices, Dapper, PayrollServices.Services, System.Data.SqlClient, System.Linq and MinoTo. Before dropping each using, I still need to confirm that no type elsewhere in the file resolves through it. Extension methods need the most care: a LINQ-to-JSON call or an IConfiguration extension would only fail at compile time. So the build is the real check. If it passes, the removal is safe. I won't touch the project's package references here, because other files may still need those packages.

In TSConfirm and the method that takes PayTSDetailsParams, the value from _sysDataAccessLayer.GetWorkspace is a workspace record, and its MdbPath1 feeds CurrentPayrollConnection. Calling it payrollData suggests payroll rows, so I'm renaming it to workSpace in both places and leaving the calls and arguments unchanged. The rename is local to each method, so nothing outside needs updating. No new test is needed. Existing tests for TSConfirm and the details method should keep passing, which confirms the connection is still built from the same workspace path.